Moving projectiles that hit cells are meant to be antibodies: a moving antibody should burst an infected cell into viruses, or shove a healthy cell and be used up. The projectile–cell collision rule still checks for trash debris instead, and its comments describe debris, so antibody projectiles do nothing to the cells they hit. The rule should key on antibody projectiles, with the same conditions and effects as now: it acts only while moving, never on the player's T cell, and only on real overlap. The comments should describe antibodies as well.

In ProjectileCellCollisions, once two circles overlap by more than 5 * GlobalVariables.Coefficient, the code checks three things: that Projectile1.ProjectileType is TRASH, that Cell1 is not the USER_CONTROLLED_TCELL, and that the projectile has a non-zero Speed component. If all pass, an infected cell bursts. Bomb types release 20 viruses of their type and the others release 15 matching their cooperation type, and then the projectile is killed. A healthy cell instead gets a push of 10 * Coefficient along CollisionGeometry.SegmentVector, a sensor entry, some organic particles and a moving sound. The type test is the only reason antibodies are left out. The rest of the behaviour is already what antibodies should do.

So the fix is to test for ProjectileTypes.ANTIBODY instead of TRASH and to rewrite the class summary and inline comments to say "antibody". I considered adding a second branch that handles both types. I don't want that: the comments and the feature describe one kind of cell-hitting projectile, and a shared branch would keep the debris wording alive. If a separate trash type still exists elsewhere, it will stop affecting cells here. I should check whether anything still spawns it and expects that.

The sensor call, Cell1.SensorMap.InsertVirus(ExternalVirusCellularSensor.VirusTypes.TRASH), stays as it is. That enum has only TRASH, and renaming the sensor category would spread into every reader of VirusCounts. I'll only make the comment neutral ("records the hit"). The edge cases stay unchanged. A stopped antibody does nothing, the player's T cell is never affected, and shallow contact inside the 5 * Coefficient margin does not count. Other code that creates or tests for the trash type, such as other collision models or generators, still needs a look so antibodies act the same way everywhere.

A test should cover several cases. A moving antibody that overlaps a healthy cell should change the cell's Speed by 10 * Coefficient times the segment vector, raise VirusCounts[TRASH] by one, and remove the antibody. A moving antibody against an infected bomb cell should release 20 viruses, and against other infected cells 15. A zero-speed antibody should leave both objects untouched, and so should a hit on the user-controlled T cell. A projectile of another type should not trigger this path.